When I pick a printer in the print dialog and then print from the preview, the job still goes to the Windows default printer. Printing should go to the printer I chose, in both places the tool prints a filled document.

Right now the code shows the WPF PrintDialog (dia), builds a fresh System.Drawing.Printing.PrinterSettings, and only reads its PrinterName into a local, printName, which nothing uses. A new PrinterSettings reports the system default printer. The AsposeWordsPrintDocument handed to ActivePrintPreviewDialog never gets these settings, so the dialog's choice is dropped. The same pattern exists in another print path (printDlg, printSettings), and it needs the identical fix.

The WPF dialog returns a PrintQueue, not a System.Drawing printer, so I bridge the two by name. I set printSetting.PrinterName to dia.PrintQueue.FullName, because FullName probably carries the server prefix for network queues where Name alone would not resolve, and then assign those settings to Print.PrinterSettings. I am keeping the WPF dialog rather than switching to the WinForms PrintDialog. One risk is a queue name that System.Drawing does not recognise, so PrinterSettings.IsValid is worth checking. A test should pick a non-default printer and confirm the document's PrinterSettings.PrinterName matches that queue's full name.